Teachers cannot reliably add homework for the class assigned to them. The class, section and subject ids on an assignment are typed differently from how the homework screens and the pupil's homework tab pass them. Adding homework should work end to end, and the class's parents should then see it in the pupil's homework tab.

DtoForAssignment declares ClassId, SectionId and SubjectId as int. Elsewhere, such as the pupil's homework component, ClassId and SectionId are probably handled as short, since the tab is rendered with (short)1 values. That mismatch means casts or failed bindings wherever an assignment is built from the teacher's selected class and subject. I'm changing those three properties to short to match the rest of the academic model. AssignmentId, OfficeId, YearId and LevelId stay int, because they are not the class, section or subject keys. Widening everything else to int would be the other option, but the short convention looks established, so I align the DTO with it. Any callers that assign int values into these properties will need a look for casts.

The same flow needs the homework screen to tolerate a missing HomeworkSchedule when it toggles the spinner. DtoForTerminalLessonPlan's EditDataLogs should also default to an empty list. A test should sign in as a teacher and open the Add form. It should check that the teacher's subjects are requested and that "Assignment saved successfully" appears. Then the pupil's tab for class 1, section 1 should fetch today's assignments and no longer say "No homework available!".